The filter dialog used by the history list and the activity list is out of step with the rest of the application. The data layer now names its tables by what they hold, and the old archive, controls and encryption namespaces are being retired. The dialog still asks for tables by their old database-style names and still imports those old namespaces. The dialog should read the same data as before: event groups, panel names and account numbers for history, and activity types, panel names and account numbers for activity. It should build against the current data layer.

Right now the dialog keeps one field, eEventGroupsTableName, which defaults to DataBaseManager.TableType.RASE_TBL_EVENTGROUP. When m_eListType is Lists.ActivityList it is switched to RASE_TBL_ACTIVITYEVENTGROUP. Later, while filling lstEventGroups, the code compares the field against that activity value to decide how to read each row's display text. The panel-name and account-number lookups use a switch on m_eListType and call GetDataTable with PANEL_FILTER_HISTORY, PANEL_FILTER_OPENINGS, ACCOUNT_NUM_HISTORY and ACCOUNT_NUM_OPENINGS. The file also imports Ixdalin.RAMV.Archive, Ixdalin.RAMV.RAMVControls and RAMV.Encryption.

The cause is the renaming in the data layer. The new list classes already use TableType.History and TableType.PanelAccount, and they import BRATEZA.RAMVControls, while the main window imports BRATEZA.Archive. The old names this dialog relies on are probably gone from TableType, so the dialog has to use the new members. For history these are HistoryGroupsEvent, HistoryFilter_PanelName and HistoryFilter_AcctNo. For activity they are ActivityTypes, ActivityFilter_PanelName and ActivityFilter_AcctNo. I still need to confirm that each new member maps to the same query as the old one, so the columns the dialog reads, such as ID and DisplayText, are still there.

I am keeping the structure as it is and only swapping the enum members. I could rework the field-plus-comparison approach into a branch on m_eListType, since the two always move together. But that would change behaviour for no gain. The one-for-one rename keeps the ID exclusions for 2, 5, 6 and 84 and the resource-string handling exactly as they are. The key thing is that the assignment in the activity branch and the comparison in the loop change together. If only one of them moves to ActivityTypes, activity rows quietly take the history path. Nothing fails loudly, but the labels come out wrong.

For the imports, I will drop the three old namespaces. Before that I need to check that nothing else in the file resolves a type through them. Candidates are message boxes, controls, and anything from the encryption namespace. If something does, it should come from BRATEZA.RAMVControls or BRATEZA.UTIL instead of keeping the old import. The remaining imports, BRATEZA.DataBaseManager, RAMV.GlobalSettings and BRATEZA.UTIL, stay.

A test should open the dialog once as a history filter and once as an activity filter. For history, it should check that the groups list, panel-name list and account-number list come from the history tables. For activity, they should come from the activity tables. It should also check that the activity list shows the translated DisplayText and that the excluded IDs never appear in either mode.